In the asset bundle browser's material preview code, the grid cell size is stored in a variable called `sortDiameter`, which doesn't describe what it holds. This misleads readers about how the preview scale is computed. The variable should be renamed to say plainly that it is the cell size, with no change in behaviour.

When building a material preview, the code reads `cellSize` from the `GridLayoutGroup` on `scrollviewContent`. It stores that value in a local named `sortDiameter` and then sets the preview renderer's `RectTransform.localScale` to x/10 on both the x and z axes. The nearby comment already says the scale comes from the cell width, and that a 70 by 70 cell gives (7, 1, 7). Only the variable name disagrees. "sortDiameter" hints at sorting or some radius, which is not what this is.

I'm renaming the local to `cellSize`, matching the property it holds, and updating its two uses in the scale expression. The name is local to this block, so nothing else needs to change. It is still worth checking that no other `cellSize` is declared in an enclosing scope, since that would clash. The computation stays exactly the same. The only useful test is that a 70×70 cell still produces a preview scale of (7, 1, 7).